The code that builds and reads licence status objects is hard to follow and no longer matches the status class, which exposes named properties such as `Title`, `Note` and `Limit`. Each field is instead set and read through unclear overloaded calls like `vw(...)` and `vx(...)`, whose meaning depends only on the argument type. The activation request body also goes through a generic payload type that hides its field names. I want every status field set and read by a clear name, and the request body's field names visible where it is sent, so the code builds and can be reviewed.

Every place in this class that builds a `PageOptions` uses the same pattern: a bool to `vw`, a bool to `vx`, an int to `vw` (except in the licensed branch), `vw(machineId)`, then `vx(...)` with a text from `StringTable`. The debugger branch, the licensed branch, the trial branch and the expired branch all do this. The validation method reads the object back with `vw()`, `vx()`, `Title()` and `Limit()`. The names say nothing. The only way to tell which field a call touches is the argument type: a bool, an int or a string. That is easy to get wrong and hard to review.

The status class now exposes `Title`, `Note` and `Limit` as ordinary properties. Its two bool properties are being renamed to `IsPremium` and `IsTrial`, and it gains a read-only `IsActivated`. Method-style calls like `Title()` or `vw(...)` probably no longer compile against it, so this file has to move to property access either way. The mapping follows the argument types in the current calls. The first bool passed to `vw` becomes `IsPremium`, and the bool passed to `vx` becomes `IsTrial`. The int passed to `vw` becomes `Limit`, the string passed to `vw` becomes `Title`, and the string passed to `vx` becomes `Note`. On the read side, `vw()` becomes `IsPremium` and `vx()` becomes `IsTrial`.

I am only changing names here, not behaviour. The comparisons in the validation method keep their exact form. One case to watch is the licensed branch: it never assigns a limit, so `Limit` keeps whatever the class defaults to, just as it does today. I will not add an assignment there. The trial branch's `Note` is still built by joining two table texts around `daysLeft`. The expired branch still picks between two texts based on `bln`.

The activation request now passes a generic `ActivationPayload<string, string, string>` built from positional arguments. That hides which value ends up under which JSON key. Sending an anonymous object with `licenseKey`, `machineId` and `version` puts the field names where the request is made. I still need to check how `ActivationPayload` serializes today. If its property names differ from these after the serializer's naming policy, the body the server receives changes, and the endpoint's expected keys need checking. The way the response is handled stays the same: the body is read whatever the status code and parsed as a `JsonObject`.

Other callers use the old member names as well. Other files in the project are moving to new names at the same time, such as the `DownloadOptions` properties and `HasToolPath` becoming a property. I should search the whole solution for `IsExecuting`, `IsWarning` and any leftover `vw`/`vx` calls, so nothing still uses the old shape. The `ActivationPayload` type may have no other users after this, which is worth a look.

A test should pin down that each branch produces the same `IsPremium`, `IsTrial`, `Limit`, `Title` and `Note` values as before, including `Limit` staying at its default in the licensed branch. It should also confirm that the validation method still accepts and rejects the same inputs. A second test should serialize the request body and assert its keys are exactly `licenseKey`, `machineId` and `version`, so a later rename cannot silently change what the server receives.